The shared reeling helper in the scene tests hides which swipe prompts came up while a fish was reeled in. Tests can only check the end result, such as the fish landed, and cannot check the sequence of prompts. Tests need that sequence so they can check the prompt flow, for example how many prompts appear and which kind comes last.

Right now Reel runs the frame loop, up to 3000 frames, while Game.isFishPeck holds and the optional until condition is false. Each frame it finds the first shown prompt. It gets a swipe from the answer callback, or uses the prompt itself when answer is null, and swipes with it. Otherwise it steps the engine. At the end it releases the hold and returns nothing. Every answered prompt is lost. I want Reel to return a list of prompts in the order they were answered. A prompt goes in the list only when a non-null swipe is actually sent. Prompts left to run out (answer returns null) are not real answers and stay out. I add the prompt before Swipe so the order matches the order of answers.

Returning the list fits better than a new out parameter or a shared field. Existing callers that ignore the result still compile. I use the fully qualified System.Collections.Generic.List so the file's using directives stay as they are. The game test can then assert three prompts: the first two left or right swipes, the last SwipeUp. That test also pins down the landed weight against the perfect-answer weight.